When an OData query's row type has no property the key can be guessed from, the server-mode source creates a list that stays empty. If I then set KeyExpression, the list still never asks the service for rows, so the grid shows nothing. Setting a key after the list exists should make that list query the service. Changing DefaultSorting should only store the new value and should not force the list to catch up.

Today, when the row type has no guessable key, GetList hands out a list whose Count is 0 and that never queries the service. Setting KeyExpression afterwards does not wake it up. The old test pinned something else: three Reset notifications from two DefaultSorting changes and one key change. The DefaultSorting setter produced its resets by calling ForceCatchUp. I am removing that call so the setter only normalises Nothing to an empty string, returns early when the value is unchanged, and stores the new value. Any effect on the list probably belongs in the key path, where it actually matters. I still need to check how the KeyExpression setter reaches the existing list, and that it keeps throwing InvalidOperationException in the state the existing test covers.

I am dropping the reset-counting test and moving the DefaultSorting round-trip, including Nothing reading back as an empty string, into the existing test. The new test needs a row type with only a Code property, so no key can be guessed. It uses a DataServiceContext whose BuildingRequest handler records the request URI and then throws OperationCanceledException, so nothing goes over the network. The test checks four things: Count is 0 before a key exists, setting KeyExpression to "Code" works, the next Count throws that exception, and the recorded URI is the "Things" entity set under the context root.